The search control's setup code is harder to read than it needs to be. The keyword-list loader carries a misspelled name, mKeywordComboBoxRrad, which is easy to mistype and hard to search for. The search-index loading also creates a table that is thrown away and goes through throwaway locals. The code should read cleanly and keep exactly the same behaviour. Unused using directives in the control's source should also go.

Today the initialisation builds an empty DTSearchIndexDataTable and then overwrites it at once with the result of cSetting.mSearchIndexGet(). The comment beside it already says only the returned table is used, so the empty allocation does nothing. I'll declare DTSI straight from that call. The loop also copies each row's "SearchIndex名" cell into a local before adding it to comboBox_SearchIndex. I'll pass the ToString() result directly. That keeps the same semantics. A DBNull cell still becomes an empty item, and a column name that doesn't match still fails as before.

The main fix is the rename from mKeywordComboBoxRrad to mKeywordComboBoxRead. It's a private method, so its declaration and its call site in this control both have to change together. Other references, possibly in designer code, still need a search. I'm also dropping the using directives for System.Runtime.InteropServices.ComTypes and System.Data.OleDb, which look unused; the build will confirm that. Because this is a refactor, I'm deliberately leaving the known hazard alone: selecting index 0 when mSearchIndexGet returns no rows can still throw. A test should pin down that the combo box gets one item per row, in row order, and that the keyword combo boxes still fill on load.